The search screen gets into bad states. After a search redirects to a store front, jumps straight to a product detail page, or comes back empty, the view model still thinks it is loading, so later loads do nothing. When filters or sorting are changed, paging continues from the old result counts. The sort filter is also inserted at the wrong position in the normalised filter list. Each search should start cleanly and show filters in the correct order.

In the load path, `_isLoading` is set while a request runs. Three early returns skip clearing it: the redirect case that publishes a `DeepLinkMessage` and sets `LoadStoreFront`, the `ProductDetail` case that sets `LoadPid`, and the no-results branch that logs "No results found for URL". After any of these the flag stays on, and any guard that checks it probably blocks the next `LoadMoreItems` call. I am clearing the flag just before each of those returns. A try/finally around the whole body would be tidier, but I don't know how the normal path and the paging continuation handle the flag. So I keep the change narrow and leave the existing success path as it is, though I should check that one too.

The refresh after filters or sorting change clears `SearchResults` and sets the status to `Loading`, but it leaves `_searchItemsLoadedCount` and `_productSummariesLoadedCount` as they were. The next page request therefore probably starts at an offset, so I reset both to zero there. Separately, the normaliser inserts the sort filter at `GetNumberOfStockFilters()`, and that counts categories in the stored `SearchFilters` from the previous response, not in the list being built. I am passing `filters` in, which means that helper needs an overload or signature that takes a list, and its other callers need checking. Tests should cover: the loading flag being cleared after redirect, product detail and empty responses; paging restarting from zero after a filter change; and the sort filter landing after this response's stock filters when they differ from the previous response.